Using a Tool box or a Jerrycan from the inventory does not do what the rest of the mod does. The tool box repairs the car on the spot, bypassing the repair process the toolbox otherwise goes through. The jerrycan is used up whenever any vehicle is nearby but never puts fuel in the tank. Both items should go through the same repair and refuelling behaviour as the rest of the game. A jerrycan should only be used up when a tank is actually filled. Eating and drinking should change hunger and thirst the same way the restaurant does.

Today the Tool box branch picks the occupied vehicle, or the closest one within 5 units. It calls Repair on it straight away, removes one box, closes the inventory and posts "Vehicle repaired !". If there is no vehicle it posts "No vehicle nearby." The Jerrycan branch does the same vehicle lookup, then only removes the can, closes the inventory and says "Jerrycan used !". Nothing touches fuel, so the item is effectively a way to lose a can. Food and drink write RestaurantScript.Faim and Soif directly, each capped with Math.Min at 100. That duplicates the restaurant's own rules for needs.

I would rather hand each action to the script that owns it than grow the inventory code. For the tool box, I take the box and close the inventory, then call ToolboxScript.StartRepairRoutine. That routine gives the box back when no vehicle is within 5 units, so the box is never lost for nothing. For the jerrycan, VehiculeScript.UseJerrican decides whether a tank was filled. The can is removed only when it returns true. The "No vehicle nearby." message leaves the inventory, so that script probably has to tell the player why nothing happened; this still needs a look. Food and drink call RestaurantScript.Manger and Boire with 35. I still need to check that these keep the cap at 100 that the inline code applied.

Tests should cover four things. A tool box used with no car around ends with the same count. A jerrycan used near a car standing where the player is gets consumed and raises fuel. A jerrycan used with no car is kept. Eating or drinking near 100 does not push hunger or thirst past 100.